The Word parsing classes take a reader wrapper type called XmlReaderWrapper and reach the underlying System.Xml reader through a property named Reader. The goal is to rename the wrapper to InternalXmlReader and the property to XmlReader, across the Word model: MoveToParagraph, MoveToRangeStart, MoveToRangeEnd, DeletedRunContent and the other parsers. The new names make it clear that the type is internal plumbing and what the property hands back. Parsing behaviour must not change, and no part of the public API should be touched.

Today MoveToParagraph has an internal constructor that takes an XmlReaderWrapper and passes it to a private Parse method. Parse reads the author, date and id attributes in the WordprocessingML namespace through reader.Reader. It then keeps calling reader.Reader.Read() until it sits on a moveTo node in that namespace that is either an end element or self-closing. Nothing in that logic is wrong; the work is purely a rename. The wrapper becomes InternalXmlReader and its Reader property becomes XmlReader.

I could keep Reader as an alias or leave the old type behind as a shim, but that leaves two ways to say the same thing. Both the constructor and the wrapper are internal, so a clean rename costs nothing outside the assembly. In this file that means the constructor and Parse signatures, every GetAttribute call, and the skip loop, including its LocalName, NamespaceURI, NodeType and IsEmptyElement checks. The loop condition must be copied exactly. A reordered or dropped clause would leave the reader on the wrong node, or loop past a self-closing moveTo.

Other parsers, such as DeletedRunContent, pass the same wrapper into Run, SmartTag and similar constructors. The rename therefore has to land everywhere in one go, or the build breaks. The wrapper's definition and every place that creates it probably need updating too, which is still worth a search. Tests should check that a moveTo with attributes and child content, and a self-closing one, still give the same Author, ID and Date. They should also check that the reader ends on the same node as before.